Chunked stream items are checked against an inbound stream's receive window, and against the expected sequence number, only once their chunks have been reassembled. Until then the receiver holds the partial payload outside the window's accounting. A peer can therefore start an item far larger than the granted window, or start more items than the window allows, and the receiver buffers them anyway. A chunked item should count against the window from the moment it is announced. An out-of-order or oversized announcement should fail as a protocol error right away, the same way an oversized single-frame item does.

Today `InboundStreamState` checks an item only when it is enqueued. It compares `sequence` with `nextSequence` and tests `items.Count >= windowItems` and `bufferedBytes + payload.Length > windowBytes`, then adds the bytes and calls `AddItem`. The reserved-enqueue and release paths already adjust `bufferedBytes` for chunked items, but nothing checks the window when a chunked item begins. In the session, `HandleStreamItemPayload` runs the normal item processing only after reassembly. The announced total size is known from the PayloadStart, so that is the point where the check belongs.

I'll move the sequence and window check into a shared `CheckWindow` helper. A new `Reserve(sequence, length)` runs that check, adds the length to `bufferedBytes`, and counts one pending item in a `reservedItems` field. Because a reserved item holds a slot in the window, the item-count test becomes `items.Count + reservedItems`. `EnqueueReserved` and `ReleaseReserved` give back that pending slot when `countsItem` is set, so a reservation always ends one way or the other. If the stream is already completed, disposed or failed, `Reserve` skips the check and still records the bytes and the slot. That keeps the later release balanced, although whether `EnqueueReserved`'s early false return leaves the slot counted still needs a look. On the session side, `HandleStreamItemPayload` becomes `TryReserveStreamItemPayload`, which calls `Reserve` with `start.StreamSequence` and `start.TotalPayloadBytes`. When a tombstone absorbs the late frame, it returns false so the caller drops the chunks.

`Reserve` does not advance `nextSequence`, so a second chunked item on the same stream probably cannot begin before the first is enqueued. I should confirm that against the chunking rules. Tests should cover these cases. A PayloadStart whose total exceeds the remaining bytes is rejected before any chunk arrives. A reservation that would exceed `windowItems` while another item is pending is rejected. A release or successful enqueue restores the window. A reservation on a completed stream does not throw.